The private audio-source field in the character sound component is spelled "audioSouce" when it should be "audioSource". The same misspelling shows up in the tool sound component. Because the typo appears in every play and stop method, it keeps spreading: anyone reading or extending these classes copies it, and searching the code for "audioSource" misses these fields. I'd like the spelling fixed in both components so the names read correctly and match the rest of the sound code. Gameplay and audio behaviour should stay exactly as they are.

PeopleSound keeps one private AudioSource field, which Awake fills with GetComponent<AudioSource>(). Each public method except EndAudio writes one of the serialized clips into that field's clip property. It then calls SoundUtil.Play for one-shot sounds such as the board, button, cancel, map, package, hurt and non-looping gather sounds, or SoundUtil.PlayLoop for the continuous ones like eating, drinking, walking, gathering with tools, forging and sleeping. EndAudio passes the same field to SoundUtil.Stop. The only issue is that the field is named audioSouce, with the "r" missing, and that name appears in every one of these methods.

The fix is a plain rename to audioSource. I'm keeping the type, the private access and the Awake initialization unchanged, and I'm not changing any clip assignment or the choice between Play and PlayLoop. I considered a bigger cleanup, such as a shared helper that takes a clip and a loop flag, since the method bodies are nearly identical. That would mix a behavioural refactor into what should be a no-risk spelling fix, so I'm leaving the structure alone. These methods are probably called by name from elsewhere, or hooked to UI events and animation events, so their public names must not change. Only the private field changes.

The field is private and not marked with SerializeField, so Unity never serialized it, and renaming it shouldn't disturb any scene or prefab data. No FormerlySerializedAs attribute is needed. The public AudioClip fields keep their names, which matters because their Inspector assignments depend on them. caijiClip stays HideInInspector as before. There is one small trap: the class might already have a member called audioSource among the lines I'm not touching, or code could somehow be reaching this field by its misspelled name. I'll check for that before renaming. Because the field is private, any remaining reference would break the build rather than fail silently, and that's a helpful safety net.

ToolSound has the same typo in the same pattern. It has a private audioSouce field set in Awake and used by PlayGongStartAudio, PlayGongEndAudio and PlayZhuchaAudio, each of which calls SoundUtil.Play. I'll rename it there as well so both components agree. I should also search the rest of the project for "audioSouce", because other sound scripts probably copied the same spelling, and the task is only finished when no instance is left.

There are almost no behavioural edge cases, since nothing is supposed to change at runtime. If the GameObject has no AudioSource, the field will still be null and the first play call will fail the same way it does now. The comment in Awake already notes that the component needs one. The rename doesn't fix that, and it doesn't make it worse.

For tests, the key check is that the project still compiles with the misspelled identifier gone. Past that, a light play-mode check could attach each component next to an AudioSource and call a few methods. For example, after PlayEatAudio the source's clip should be eatClip, after PlayHurtAudio it should be hurtClip, and after PlayGongStartAudio it should be gongBegin. EndAudio should leave PeopleSound's source stopped. Whether the looping methods really loop depends on SoundUtil, so a test should only assert that looping once I've confirmed how PlayLoop sets the source.